The local names in FindQuadCorners no longer say what they hold, and the comments have to keep correcting them. quadWidth and quadHeight are meters per degree, not quad sizes. Vdist is the expected bottom-edge width. LeftInts collects bottom-right intersections. The two angle variables are really the bottom-left and bottom-right interior angles. The result variable even shares the method's name. Anyone tuning the corner search is easily misled. I want names that match their meaning, with no change to results, counts, the debug Intersections.txt output or the method signature.

FindQuadCorners works out expected pixel sizes from DegreeLength, which fills two out values. The code calls them quadWidth and quadHeight, but they are meters per degree of longitude and latitude. They get multiplied by deltaLon or deltaLat, DPI and the inches-per-meter factor, then divided by inverseMapScale. DegreeLength is called three times: at mid-latitude for TruHgt, at latNorth for TruWid, and at latSouth for the bottom width. That bottom width lives in Vdist. Nothing in that name says it is a width, and the comments spend words explaining that it goes to FindQuadErrors as BotQuadWidth. I plan to call the DegreeLength outputs metersPerDegLon and metersPerDegLat. Vdist becomes TruBotWid, matching TruWid and TruHgt.

The four debug intersection lists are the worst case. BottomInts holds BL, TopInts holds TL, RightInts holds TR, and LeftInts holds BR. The existing comment has to point out that BR goes into LeftInts and is printed under the Bottom-Right heading. I will rename them BotLeftInts, TopLeftInts, TopRightInts and BotRightInts so each matches its corner and its heading in Intersections.txt. I could instead group them into an array indexed by corner. That would change how they are built and printed, though, and here I only want names to change. The write order in Intersections.txt stays as it is: Bottom-Left, Top-Right, Top-Left, Bottom-Right.

The angle variables get the same treatment. leftRightAngle is LeftSeg.angle minus BotSeg.angle, which the comment already calls the bottom-left interior angle. topAngle is 180 minus RightSeg.angle plus BotSeg.angle, the bottom-right one. They become bottomLeftAngle and bottomRightAngle. The rectangularity condition tests each of them twice. That duplication is outside this rename, so I carry it over with the new names and leave it alone. The local named FindQuadCorners shadows the method name and reads like a recursive call. It becomes BestCorners, including at the null check, the four element assignments and the return.

Udist stays. It is used only for ExpectedQuadWidth, and its comment already says what it holds. The public signature and all out parameters stay unchanged, so callers need no edits. DegreeLength's own parameter names are another matter and probably still need a look for consistency. Inside this method the out arguments are plain locals, so renaming them does not touch DegreeLength.

Several comments mention the old names and must follow them. These are the note that the latitude value from the latNorth call is unused, the note on what the bottom width feeds into, the Udist comment on per-edge checks, and the note on where BR is recorded. The three FindQuadErrors calls pass the bottom width as the sixth argument. They are in the main candidate loop, the recheck after corners are found, and the trueQuad comparison block. All three must switch to TruBotWid, or they will fail to compile. In the no-scale branch, TruHgt and TruWid are zeroed from the bottom-width variable, so that assignment follows the rename too.

Nothing should change in behavior, so a test should compare outputs on a fixed input set from before and after. It should check the four returned corners and ExpectedQuadWidth and ExpectedQuadHeight. It should also check the counters: Nevaluated, NnotRectangular, Nrectangular, NwithCorners and the others. With debugSearches on, Intersections.txt should match byte for byte, with each heading still listing the same points. A case without a map scale should confirm quadAspect and the zero expected sizes come out the same.